The config class misbehaves in several ways. A name with no folder cannot be opened, because Open tries to create a directory named "". Changing the file path after construction leaves Open and Delete using the old directory. A failed save during finalization can bring down the whole process. SetProperty silently swallows failures, such as being called before Open or with a key containing a quote, so callers believe a value was stored when it was not. Each of these cases should work or fail visibly.

When the constructor name has no backslash, m_strPurePath is "". In Open, the check that the directory does not exist is true for "", so Directory.CreateDirectory("") is called and fails. The file is never created, although it should simply land in the current directory. I will skip directory creation when the path is empty rather than invent a directory. The FilePath setter only reassigns m_strFilePath. I will derive m_strPurePath there with the same last-backslash rule the constructor uses, so Open and Delete follow the new path, and I will replace the comment that describes the old behaviour.

The finalizer calls Close, which writes unsaved changes. An exception thrown on the finalizer thread ends the process, so I will wrap that call in a try with an empty catch. Losing a save at finalization is less harmful than crashing. Callers who care should call Close themselves.

SetProperty currently catches everything, removes any existing entry and returns. Removing the stale entry is still right, but I will rethrow afterwards so the caller knows the value was not set. This is a behaviour change for callers that relied on it never throwing. Other callers of SetProperty probably need a look. The tests need adjusting. A plain name without a folder should produce its file after Open. Before Open, SetProperty should throw Exception. After Open, a key like O'Brien should throw an XPathException, and GetProperty for that key should still return "".